When a device's provisioned tag name contains characters that Windows does not allow in file names, such as a slash or colon, the .ypif file path built from the MAC address and tag is invalid. Saving or loading that file then fails. The path should stay usable whatever the tag contains.

The property builds a file name of the form "{0}-{1}.ypif" from the MAC address and ProvisionInfo.TagAsString. It puts that name under YpifFolder with Path.Combine. When the tag is empty it falls back to the literal "Unknown tag name". Otherwise it uses the tag exactly as typed. The tag is free user text, so it can hold characters that Path.GetInvalidFileNameChars reports. A tag with a slash could even be read as a subfolder.

I split the tag on Path.GetInvalidFileNameChars() and join the pieces with "_". Each bad character becomes an underscore, so the rest of the tag stays readable. I do not reject the tag or strip those characters, because that could merge different tags into one name. Two tags that differ only in a bad character will still map to the same file. The empty-tag fallback and the MAC part stay as they are. A test should check that a tag like "a/b:c" gives "…-a_b_c.ypif" and that a plain tag is left unchanged.